The property selector control subscribes to its ElectricalProperty's IsApplicableChanged event every time it loads, and it never unsubscribes. When the control is unloaded, or loaded again, stale handlers remain. These can keep the control alive and can run more than once. The control should hold exactly one live subscription while it is loaded and none after it unloads.

Right now PropertySelectorUserControl_Loaded casts DataContext to ElectricalProperty, stores it in dataContextProperty, sets up its state from IsApplicable, and then attaches dataContextProperty_IsApplicableChanged. Nothing ever detaches that handler. WPF can raise Loaded more than once, for example when the control is moved out of the visual tree and back in a tab or items host. Each extra Loaded adds another handler, either to the same property or to a new DataContext, while the old property keeps a reference to the control. The result is a leak and repeated handler calls.

I'll detach first in Loaded, guarded by a null check on the previously stored property, before reassigning it. I'll also add an Unloaded handler, wired in the constructor, that does the same guarded detach. I considered also listening to DataContextChanged, but fixing the Load/Unload pairing is the smaller change. A test should load, unload and reload the control, raise IsApplicableChanged, and check that the handler runs exactly once. It should also check that nothing runs after unload.